When the program's folder cannot be written, the start goes wrong: a refused write of the settings file is not handled, and the user is probably left without a clear picture. The start should instead show its access-denied error, and the reminder tab pages after the first should be disabled so they cannot be opened. This needs a test that pins the behaviour down.

Today the setter in workIni ends with a bare File.WriteAllLines, so when set.ini cannot be written the exception escapes into the start. I will catch IOException and UnauthorizedAccessException there and leave the file as it is. That keeps one refused write from ending the start, so the program's own test of its folder can report the problem. I keep the filter narrow so other errors still surface. I still need to check that the start shows "Chyba 53/001- Přístup odepřen" when that test fails and then disables the reminder pages of XtraTabControl2.

To test it, I will put a directory where set.ini should be, so its writes are refused. I will also put a file named after the current month, so the folder that the start creates cannot be made. The message box that comes during load is a question, so RunningApp has to answer it with a chosen button. I will add an optional loadAnswer that defaults to "OK" so existing callers keep their behaviour, and pass "Ne" here. The test should check that the message text starts with the error prefix, that the first four pages are enabled as true, false, false, false, and that setting SelectedIndex to 1 leaves the selection on page 0. The blockers must be removed in a Finally block.